Two problems need fixing. First, saving a new song while the Examples tab is open leaves the Examples list in view, so the saved song does not appear. The view should switch to My Songs and list the song there. Second, when a message box's OK action opens another message, that new message should stay on screen with its own title and body. Today the first box's close wipes it out.

The save test saves from the file manager with the Examples tab active. It currently checks only that one file beginning "MySong-" is written. After the save, the UI should switch to My Songs and hide ExamplesWindow. It should also refresh PGFileManager.inst.SongsList so that it holds exactly one entry, titled "MySong". I'll wait about half a second before checking, because the refresh probably runs after the dialog closes.

The message box's OK handling probably runs the callback first and then closes the box. That close would hide the box, or overwrite the title and body that the callback's ShowMessage just set. The close should happen before the callback, or the close should notice that a new message was shown. The test should show "First" with an OK callback that shows "Second", click OKButton_Click, and run for a moment. It should then check that both MessageBox and MessageOverlay are active, and that the title and body read "Second" and "Two".

A separate test gains a "key R" press after closing the menu, before starting again. That is probably because loading the ornament preset now needs an explicit reset or restart. I'll check that behaviour against the loader code.